Finding a named element in the visual tree only follows the first child at each level, so elements under later siblings are never found. The listbox hover check also crashes when an item has no generated container, for example when virtualized. Both should work reliably.

Right now TryFindChild checks whether the current element's Name matches. If it does not, it recurses only into VisualTreeHelper.GetChild(element, 0). The existing comment admits this: any named element under a second or later sibling is silently missed. I'll loop over every index up to GetChildrenCount and return the first non-null result. That gives a depth-first, index-ordered search, and it keeps the "first match wins" behaviour the method already implies. I don't need a separate breadth-first walk, because callers probably just want any element with that name.

In the listbox loop, ContainerFromIndex can return null for items that have no container. The comment above it says as much. Passing null into IsMouseOverTarget would likely throw, so I'll skip null items. The cast to ListBoxItem still throws for other container types, and I'm not addressing that here. Tests should find a named element nested under a non-first child, and should hover over a virtualized listbox without crashing.